When a prayer result comes back, the "pray ten" case is decided by checking whether any record's type is PRAY_AUTO. It should instead follow whether the reply itself is for an automatic prayer. Otherwise an auto-prayer reply can be treated as a normal prayer, or the other way round, so the wrong follow-up runs.

Today the handler parses ResultPrayClientCmd and walks rev.record. For each record it sets m_CurWizard to that record's cur_index. It sets bPrayTen when a record's type equals ProtoCmd.PrayType.PRAY_AUTO. Whether the prayer was automatic is really a property of the whole reply, and the message carries it as rev.is_auto. So I want to key bPrayTen on that flag rather than on a per-record type. That would likely misfire if record types don't line up with how the request was made.

I'll keep the check inside the loop rather than hoisting it. That way an empty record list still leaves bPrayTen false and m_CurWizard unchanged, as before. The result is that bPrayTen is true exactly when is_auto is set and at least one record exists. I'll update the comment to say this. A test should cover three cases: an is_auto reply with records gives true, a non-auto reply gives false, and an is_auto reply with an empty list gives false with the wizard unchanged. Other uses of PrayType.PRAY_AUTO probably deserve a look.